The setters for IsExisted, DownloadPercent, IsSelected, Thumbnail and IsDownloading on this model pass a property name to Set that comes from an opaque lookup with a numeric argument. Nobody can tell from the source which name is raised, so bindings may not refresh and renames can break silently. Change notifications should name the property being set in a form that is easy to read and stays correct.

Each of the five setters calls Set with a name that comes from fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW and a numeric argument: 69244, 69266, 45638, 69300 and 69322. Set probably uses that first argument as the property name in a change notification. Whatever that call returns is unclear from here. A reviewer cannot confirm that each setter reports its own name, and a refactoring tool would never update those arguments. I am replacing each one with nameof of the property itself. That is fixed at compile time, follows renames, and adds no runtime call. A hand-written string literal would also work, but it goes stale silently on a rename. CallerMemberName would depend on how Set's signature is declared, and I would need to check that first.

The backing-field handling stays the same in every setter. Only the name argument changes. I still need to check whether other models or view models use the same lookup in their setters, and whether any remaining code needs that helper class at all. A test should set each property on an instance, listen for PropertyChanged, and assert that exactly one event fires with the matching property name. It should also assert that setting an equal value raises no event, if that is what Set does.